From the world map, a player cannot open or play the king defence. Its panel, which has three difficulty buttons and a cool-down, is not set up on the map. The player needs to be able to pick a difficulty, buy magic, fight the waves, resume a defence they left, and come back to the map to a running cool-down.

The map's setup in Map() builds UIMap's parts one after another: the log, the PvE activity, the throne, and then the resource bars and BigMap. Nothing builds ui.KingDefensePanel. That leaves the KingDefensePanel component without its three mDefenseBtn slots and without its count-down widgets, so tapping mKingDefBtn has nothing to open. I follow the same pattern as Throne and PvpGroup and add a small static KingDefence(UIMap) helper, called right after Throne. It adds the component, fills the three mDefenseBtn slots with Slots, and gives each button an Image so it can take taps. It also nests CountDownLabel with mTime, mTimeSlider and mSpeedUpBtn, then starts the panel inactive the way the other panels start.

The fight side also needs the defence's MagicAdditionPanel and AttackingSideInfoPanel, and that change is made in the fight UI setup. A test should follow the whole flow. Tapping mDefenseBtn0 should show the magic, and buying it should empty the tokens. The test should then reach wave 2, leave, and resume at wave 15. Winning should grant the reward, and during the cool-down a start should do nothing until diamonds clear it.